The Show command prints texts, images, sliders and where the planes fly, but it says nothing about the sprites on screen. So anyone reading its output cannot tell which world sprites are visible. Show should also list each visible sprite by name and position.

Show walks the GameObjects, skips inactive ones, and prints a line for each plane, found by the "Player" tag or the name "Airplane2". It then prints UI elements from their Text, Image and Slider components. Anything drawn by a SpriteRenderer never makes it into the output, and that is how most of the world is drawn. The loop is the natural place to add this: I check each object for a SpriteRenderer and print the Path of the object, the sprite's name and its 2D position.

To filter, I use the renderer's isVisible rather than only activeInHierarchy, because I want what the camera actually sees and not every sprite in the scene. isVisible counts any camera, including the scene view, which is good enough here. A renderer can have no sprite assigned, so I print "none" instead of dereferencing null. Planes that carry a SpriteRenderer will show up twice while in view, once as a plane and once as a sprite. I accept that. A test should place one sprite in view and one off-screen, then check that only the visible one is printed, and also cover the null-sprite case.